In the "descp" maintenance form, the integer fields — number, branch (sucursal), and the initial and final values — are read from the grid and sent to the API as decimals. The JSON record therefore can carry decimal-typed values for fields the backend probably expects as whole numbers, and the form can show them as fractional. These four fields should be handled as integers both when loading a grid row into the form and when building the record to save. The price percentage (prc) field should stay decimal. The same treatment is needed for similar numeric ID fields in the related maintenance forms.

When a grid row is selected, the code fills txt_numero, txt_sucursal, txt_inicial, txt_final and txt_prc with Mycls.todec of the matching grid cells. In cmd_grabar_Click it builds a JObject the same way, calling todec on every numeric control's Value. Because of that, descp_numero, descp_sucursal, descp_inicial and descp_final go into the JSON as decimals even though they are whole numbers. That is probably the cause of the mismatch with the API's integer columns, or with deserialization into long.

The fix is to use Mycls.tolng for those four fields in both places, the load from the grid and the save. descp_prc stays on todec because it is a percentage and can have a fractional part. I'm not changing the numeric controls or how the request is sent. The issue is only the conversion type, and the controls' Value property already accepts the long. The form's companion form, keyed by caspres_numero, gets the same change for its number field. Its caspres_ini and caspres_fin keep todec, so I leave them decimal unless it turns out they should also be integers. Other forms that store IDs with todec still need a look.

Edge cases are empty or null grid cells and fractional input typed into a control. I should check how tolng handles null and non-numeric values, and whether it truncates or rounds a fractional value, so that it behaves like todec does today for missing data. A test should load a row and check that the integer fields come out as whole numbers. It should also save a record and check that descp_numero, descp_sucursal, descp_inicial and descp_final serialize as JSON integers while descp_prc is still a decimal.